Controls still starts its coroutines through StartCoroutine_Auto, which newer Unity versions no longer support. This blocks the project from compiling cleanly on current Unity. Reset of movement controls and random direction picking should keep working as they do today.

In Controls, three places start coroutines with StartCoroutine_Auto. One starts resetMovementControls when playerMovement and canReset are both set. The other two start randomDirection when canPickDirection is set. Each site clears its flag first, so the coroutine is probably what sets it back. StartCoroutine_Auto is an old alias that current Unity has dropped. The fix is to call StartCoroutine with the same IEnumerator at each site. That keeps the flag handling and the order of calls exactly as they are now. I'm not using a string-based StartCoroutine, because it loses type checking. I'm also not moving the guards into the coroutines.

This is part of a wider cleanup. Elsewhere, typed GetComponent<T>() is replacing the cast form of GetComponent(typeof(...)), and empty constructors on MonoBehaviours are being deleted. I still need to check the rest of the project for other StartCoroutine_Auto calls. A test should confirm that resetMovementControls runs once per reset cycle and that randomDirection is not started again while canPickDirection is false.